The tag, colour, move, history and link dialogs in MainView have become hard to read. Many lines spell out Material.Icons.MaterialIconKind, Peldevio.Ui.UiKit, ViseNotes.Core.Model.FrontMatter and Views.MarkdownView in full. Tag suggestions read the tag through an unnamed tuple field. A path alias is no longer used. Sibling MainView partials and UiKit have the same kind of noise. I want these lines trimmed to the short names the rest of the code uses. The dialogs must look and behave exactly as they do today. Nothing user-visible should change; this is for readability and consistent style.

This part of MainView builds several modal dialogs: tag editing, colour picking, moving a note, the version history and the link inserters. Almost every icon argument is written as Material.Icons.MaterialIconKind.Something. The no-colour swatch calls Peldevio.Ui.UiKit.Icon in full, and the history preview is created as Views.MarkdownView. FrontMatter.ParseList is qualified with ViseNotes.Core.Model, even though the file already imports that namespace and ViseNotes.App.Views. The alias IoPath = System.IO.Path is declared at the top. The tag suggestions take `_store.AllTags().Select(t => t.Item1)`, which hides what that first element means.

None of this is a bug. It is clutter that makes long one-line dialog calls hard to scan. Much of it is probably left over from before the imports were in place. Adding `using Material.Icons` and `using Peldevio.Ui` lets every icon kind and the UiKit helper use short names. The existing imports already cover FrontMatter and MarkdownView, so those qualifiers can simply go. I'll drop the IoPath alias, after searching this partial to confirm nothing still uses it.

For the tag suggestions, I want to read the element by name, as `t.tag`, instead of `Item1`. That only compiles if AllTags returns a tuple whose first element is named `tag`. I need to look at its declaration. If the element is unnamed, I have two options. I can name it at the source or deconstruct in the lambda. Naming it at the source helps every caller, so I prefer that. I'd rather not introduce a small record type just for this; that would be a larger change than a readability pass calls for. The sibling partials get the same treatment. The quick-date options become a named tuple with Label, When and WithTime. The `requireTime ? true : false` shrinks to `requireTime`. The `.verlauf` literal in the watcher filter is replaced by NoteHistory.Folder, and I'll confirm that constant holds the same folder name. A stale doc reference now points to RefreshTasks. The `open_` local becomes `open`. A redundant `(Control)` cast and a `$"{error}"` interpolation go away. UiKit loses its `System.` prefixes on StringSplitOptions and Math, and its long ScrollBarVisibility qualifiers.

The risk in adding usings is name collisions. Material.Icons or Peldevio.Ui could export a type whose simple name clashes with something in Avalonia or our own namespaces. If that happens, a currently unambiguous reference would turn into an ambiguity error, or worse, quietly resolve to a different type. The compiler will flag true ambiguities, so a clean build tells me most of what I need. I'll still check that MarkdownView, FrontMatter and UiKit each resolve to the same type as before. Dropping `ScrollBarVisibility`'s namespace prefix elsewhere assumes Avalonia.Controls.Primitives is imported in those files, which I also need to check.

The visible logic stays as it is. Suggestions still exclude tags the note already has, compared with CurrentCultureIgnoreCase. They are still capped at 24. Chip toggling still re-parses the box text. Saved tags are still trimmed and hyphenated. Button labels, primary and cancel indices, widths and icon kinds are unchanged; only the spelling of the names differs.

There is no behaviour to test beyond what exists. A full build without new warnings is the main check. If there are tests around the tag dialog logic or AllTags, they should confirm two things. Suggestions skip case-insensitive duplicates and stop at 24 entries. AllTags still yields the tag text in the element now read by name. For the watcher, the `.verlauf` filter must still match after switching to NoteHistory.Folder. A quick manual pass through each dialog, checking that the icons render, would round this off.